When a .msg email is migrated to SharePoint, building the email data fails or yields an incomplete result. The same stream is read twice, once for the MAPI model and once for the mail model. The second read should see the whole message so both models load correctly.

For .msg items the code loads `originalData` into `MapiMessage.Load` and then passes the same stream straight to `MailMessage.Load` with `MsgLoadOptions`. Both models are needed because `EnsureEmailData` reads fields from each. The first load consumes the stream, so its position is probably at or near the end when the second load starts. `MailMessage` then sees no content, or a truncated one, and either throws or comes back mostly empty.

I want to rewind `originalData` to the start with `Seek(0, SeekOrigin.Begin)` after the MAPI load and before the mail load. That means the two nested usings can no longer sit side by side, so the mail message moves into its own inner using. Disposal order and the arguments to `EnsureEmailData` stay the same. This assumes the stream can seek. If some caller hands in a non-seekable stream, the seek throws, so that needs a look.

The .eml branch may have the same pattern and is worth checking. A test should load a real .msg through this path and assert that fields read from `mailMessage` come through populated.